The timetable screens in the SPA are still typed against the old timetable domain models, while the RPC layer and the rest of the feature now work with the newer versions. The counter voice edit dialog's model needs to follow so the feature compiles and stays consistent.

CounterVoiceEditDialogModel holds a DomainModel.Timetables.CounterVoice and takes one in its constructor. It keeps that instance by reference, so edits in the dialog write straight into it. The dialog component's Show method and closed callback are being moved to CounterVoice2, and the timetable view model, edit dialog model and RPC interfaces are moving to Timetable2, TimeProfile2 and TimetablesGroup2. If this model stayed on the old type, the dialog could not pass along what it receives. A converter in between would break the by-reference editing, so I change the property and constructor type directly. I keep the reference semantics and the documentation as they are.

The parameterless construction the dialog uses (new()) still has to compile. Whether CounterVoice2 matches the property names the dialog markup binds to needs a look. Callers that open the dialog need to pass CounterVoice2. A test should confirm that edits made through the model show up on the instance passed to the constructor.